In the cube spawner's update logic, the local value that measures how far the plane is tilted from vertical is named with a single letter, M. That makes the spawn-chance and spawn-interval formulas hard to read. It should get a descriptive name, with behaviour left exactly as it is.

Each frame that the game is not over, Update computes 1 minus the dot product of the plane's normalized up vector with world up. That value is 0 when the plane is level and grows as it tips over. It decides whether a cube spawns, since Random.value must exceed its square root. It also scales the next interval together with Mathf.Max against 0.15 and division by Mathf.Log(gameTime). The name M says none of this, so anyone tuning the difficulty first has to work out what the variable means.

I'm renaming it to tilt, which describes what the dot-product expression measures. It is only a rename of a local, so nothing outside this method is affected and no other file needs editing. The Random.value comparison, the Mathf.Max floor and the clamp when the interval exceeds 5 all keep their arithmetic. A test would only need to confirm that spawn timing and spawn decisions are identical for the same inputs.